The DocOne command handlers for access logs, job-task processing and fixing a missing file all throw NotSupportedException. As a result, finished documents never reach the DocOne store, and a document whose stored file has gone missing cannot be repaired. These handlers need real behaviour.

Today every DocOne handler throws NotSupportedException. This covers the three access-log commands, ProcessTaskDocOneCommand and FixMissingDocOneFileCommand. Processing a whole job task and fixing a single document do the same work on different sets of JobTaskDetail rows: copy each PDF and XML into the DocOne folder layout that DownloadService reads, then register the file through IETaxGoToneService. I am putting that work in one DocOneFileStore class with a StoreAsync method. Both handlers call it, so the path layout and the PDF naming exist in one place only. A missing source file makes the result false, but the remaining files are still stored.

Both handlers now take DocOneFileStore through their constructors, so the container has to provide it. In the host's service setup I am registering it as scoped, which probably suits the repositories it depends on, and adding the CommandHandlers using. A test should check two things. First, the handlers resolve from the container. Second, a missing PDF still lets the XML be stored while StoreAsync returns false.